The version-2 VR assessment window (frmDocVRVR2) does not build against the current framework. Its copy, cut, paste and delete members are tied to the old edit-command interface. It also reaches the logger, the event manager and string lookup through a short `App` name that no longer resolves here. The edit menu and toolbar should enable and route these commands to this window the same way they do for the version-1 window. The enabling rules and the confirmation and error messages must stay exactly as they are today. Only the wiring should change, not what a user sees.

Today every edit member of frmDocVRVR2 names Jallavik.Framework.UI.Menu.ICommandSupplierEdit in its Implements clause. That covers CanCopy, CanCut, CanDelete, CanPaste, CanRedo, CanSelectAll, CanShowProperties, CanUndo, RedoVisible, UndoVisible, Copy, Cut and Delete. The menu code now talks to forms through ISupportsEditExtended. frmDocVRVR1 is being moved onto that interface at the same time, with Implements ISupportsEditExtended.CanCopy and the rest. So while VRVR2 stays on the old interface, the two sibling windows disagree. VRVR2 probably either fails to compile or simply never gets asked about edit commands.

The second problem is the unqualified App.Current.GlobalLogger, App.Current.EventMan and App.GetString. The helpers in the new frmDocAS and frmDocFascicoloTecnico partials import Jallavik.Framework.App and call BaseApp.Current. That suggests the short `App` name no longer resolves to the application object, or is ambiguous with the namespace. I will write Framework.App.BaseApp.Current and Framework.App.BaseApp.GetString in full. I considered adding an Imports line and writing BaseApp.Current, as those files do. I am not doing that because I would first need to check what else in this file an extra import could make ambiguous. The qualified form keeps the change local to the call sites and cannot shadow other names.

I am not touching any logic. CanCopy still requires the inner tvStruttura to have focus, a selected node, a selected card with IsApplicabileNull tested before Applicabile = enApplicabile.SI, and a SelectedRow. CanCut stays CanDelete AndAlso CanCopy. CanPaste still catches clipboard exceptions, logs them and returns False. Cut still generates event 14273 and falls back to "<senzanome>" when the row's CI is null. It still runs Copy before priDelSchedaAR, and on failure it calls Display again without a new Generate. Delete still chooses between events 15170 and 15172 depending on whether SelectedCard is set. It still reloads either the selected node or the whole tree. The Overloads modifier stays. VRVR1 keeps Shadows, and I see no reason to align the two here.

Several things still need a look. The class declaration for frmDocVRVR2 (probably in another part of the partial class) must list ISupportsEditExtended instead of the old interface. Members of this class that I have not yet switched, most likely Paste, SelectAll, ShowProperties, Undo and Redo, will need the same Implements change. Without it, some members would point at an interface the class no longer declares. I also need to confirm that ISupportsEditExtended really declares every member I map onto it, including CanShowProperties, RedoVisible and UndoVisible. If it does not, the compiler will flag the mismatch. The catch block near the top of the file also gets the qualified logger; it removes the ExecuteUICommand and FormClosed handlers on failure.

One edge case is the catch in CanPaste. It must keep logging through the same GlobalLogger instance. If BaseApp.Current were somehow Nothing at that point, the getter would throw instead of returning False. That risk is the same as before, just under a different name.

A test should cast the form to ISupportsEditExtended and check a few things. CanCut must equal CanDelete AndAlso CanCopy. CanCopy must be False when the card's Applicabile is null. CanPaste must return False, not throw, when the clipboard is locked by another process. Undo and Redo must report not visible and not enabled. A Cut that the user cancels must leave the row and the clipboard untouched.